In MemoryCacheManager, RequestLoadImage and RequestLoadCircleImage each carry their own copy of the same cache-lookup-then-load logic. Any fix to one can easily miss the other. Both should share one implementation, and callers should see no change in behaviour.

Today RequestLoadImage hashes the url with GetHashCode and looks that key up in resourcesCacheSprite.cacheDic. On a hit it assigns image.sprite and returns. On a miss it calls StartLoad with the loader and the result of loader(url, image). RequestLoadCircleImage does the same lookup, and its body probably continues the same way. The only difference is the image type, Image versus CircleImage, which also shows up in LoadFunc<Image> versus LoadFunc<CircleImage>.

I plan a private generic method constrained to T : Image, and both public methods will forward to it. This probably works because CircleImage derives from Image, so the sprite assignment compiles. Before relying on that I need to check the constraint against CircleImage's declaration, and check that StartLoad accepts a LoadFunc<T>. The public signatures stay the same, so callers don't change. A test should confirm that a cached url sets the sprite without calling the loader, and that an uncached url still starts a load, for both image types.